The tests for the result screen's rank display assemble the rank strip, rank tag and flying badge by hand, with invented sprites and tween values, and call their methods directly. They never play a ranked match, so nothing shows that the screen a player actually sees after a win or a loss shows the right rank, league and stars. I want tests that win one ranked match, then lose one, and check what the real result screen shows each time. The strip must also still stop at the top rank and at the lowest rank when it is the real screen's strip.

The current test builds everything from scratch. A helper makes a badge prefab with a rank icon carrying a TweenScale to 1.5 and a TweenAlpha to 0.3, puts it in a strip with a UICenterOnChild grid, and initialises the strip at a rank. The test then checks centring, scale and alpha, and calls Upgrade and Downgrade at both ends. It also builds a RankTag and a BadgeRanking with child objects named after each look, then flies a BadgeRankingFlying to the tag's hook. Most values it checks are ones the test set itself. It shows the pieces behave, but not that the result screen wires them together, or that a won or lost match feeds them the right rank and star count.

The gap is that nothing here starts from a match. I can drive one with the debug panel. SROptions already lets me set Rank and Badges, apply them, and force WinMatch or LoseMatch on a running battle, so the test can go through the same path a player does. I set rank 12 with 4 badges and wait, up to 10 seconds, until the server profile reports 4 stars, so the match starts from a known state. Then I play a win, then a loss. Each time I wait for a GameResult, let the screen animate for 1.5 seconds, and read the ResultRankProgress object named "Rank".

For the win, the profile rank should be 11. The strip should centre Badge11, the badge's league label should read "Diamond", the tag should show "12" as previous and "11" as next, and the next label should be active. The fifth star, at index 4, should be New with its sparkle on and should sit exactly on the tag's flight hook. The loss runs straight after, from rank 11. It should put the profile back at 12, centre Badge12, and show "11" to "12". The win probably left no stars held after ranking up, so the first star, at index 0, should be Lost with its burn effect on and should not be at the hook. Comparing the star's position with the hook in both rounds covers both the flight and its absence.

I am not keeping the fade alpha or sprite-name checks. Those values now come from the real prefab, so asserting the old hand-set numbers would only test my guesses. For the same reason, the league name and the 1.5 scale below are expectations that the real prefab probably meets, and they are worth a look against it.

The end-of-range behaviour gets its own test on the real strip. For the top I initialise at rank 0 and run Upgrade as a coroutine. For the bottom I initialise at Model.Rank.MAX_RANK and call Downgrade, rather than taking the lowest rank from ranking_rewards.Count - 1 as before. After 2 seconds the centred object must still be Badge0 or Badge at MAX_RANK, and its rank_icon must be grown to 1.5. That shows the move was refused rather than half made.

Nothing outside this test file needs to change, since the debug options, battle start helper and result screen already exist. The old helpers for building a strip, finding the centred badge and finding an icon are no longer used, so they go. The Game fixture still wraps each test, and each match uses the existing StartBattle and Find helpers.